The comments in the Histories panel code-behind are full of planning bookkeeping: "(Phase 217)", "(Phase 288 D3)", "(Phase 295 review C1)" and the like. Those tags pointed at planning documents and review rounds that a reader of the code cannot see and does not need. They clutter sentences that otherwise explain the behaviour well. I want every such tag taken out of this file's comments, and the remaining prose left grammatical and complete. This goes with the same cleanup in the layout, connector and dashboard components, where "#NNN" ticket numbers are being dropped. Nothing about how the panel behaves should change.

The HistoriesPanel class carries a lot of documentation, and most of it earns its place. The summary says how the list and the on-demand analysis pane split. The _loadGeneration note says why a slow first fetch must not paint over a fresh page. The state filter note says why "Running" resolves to both running and resumed. Running through these comments, though, are parenthetical references such as "(Phase 267)", "(Phase 287)", "(Phase 288 A3)" and "(Phase 295 review)". They record when a piece of the panel was built or which review note prompted it. To someone reading the code today they are opaque. They also go stale, because the phase numbering means nothing outside the planning process that produced it.

The need is purely editorial. The companion files in layout, connector and dashboard are getting the same treatment for "#392", "#1967" and "BUILDER-UX-ADDENDUM #10" style references. This file's version of the bookkeeping uses the word "Phase", so I am sweeping it for that pattern in every form it takes. That covers the bare number, the number with a letter-digit suffix like D3, D8 or A3, and the number followed by "review" or "review C1".

I am not replacing the tags with anything, such as a link or a short rationale. The sentences already state the reason in their own words. "Bumped per page/filter load so a response the operator's next page click has made stale is discarded on arrival" needs no pointer to where that decision was made. Rewording the comments more broadly would turn a mechanical cleanup into a review of the documentation itself, so I am keeping the prose exactly as it is apart from the tag.

The care needed is in how each sentence reads once the tag is gone. A few tags sit mid-sentence rather than trailing. "so the flag (Phase 278) orders one fentatiaChartFit.fit" has to become "so the flag orders one…". In "(Phase 278, <c>fentatiaChartFit.fit</c>)" the phase goes but the code reference stays inside the parentheses. Where a tag ended a line, as with "(Phase 277)." after "ellipsis", the period has to stay attached to the word. The "(Phase 282)" tag sits inside a summary that closes on the same line, so the closing tag must stay intact. The section marker "// ---- run-on-demand from the open histories (Phase 267) ----" should keep its dashes so it still reads as a divider. I also have to leave the <see cref> and <c> elements untouched so the XML documentation still resolves. ShowsRunAlone, PageSize and RunVerdict.None all appear in cref or code references next to tags I'm removing.

No declarations, injected services, constants or expressions change, only comment text. Comment edits cannot change how the panel pages, filters, exports or gates its commands. The label-permission comment above EmitLabelPermissions loses only its phase tag. I am not touching the expression under it in this pass, because that is outside the scope of a comment sweep.

For verification there is no behaviour to pin with a new test. A plain text search over the file for "Phase" followed by a digit should come back empty afterwards. The build should produce no new XML-documentation warnings, which would catch a broken cref or an unbalanced summary tag. The existing tests that exercise the pure helpers, ShowsRunAlone, MayEmitLabels and the verdict and state filter resolvers, should pass unchanged.